In MoveCollisionProcess, the private method that handles cleanup after bubbles are destroyed is misspelled "Destory". The same typo appears as the method label in its own debug log calls. The misspelling makes the method hard to find by search and makes the logs look sloppy. The method and its log labels should use the correct spelling, "Destroy", and behaviour should not change.

The private method ProcessDestoryAfterProcess takes the bee, matching, drop, extra-ninja and empty bubble lists and reads the board through PlayManager's board controller. At the end it logs each ninjaTarget and beeTarget entry with NLOG.Nlog, and it passes its own misspelled name as the method label. I am renaming it to ProcessDestroyAfterProcess and fixing both label strings so that searching the logs by method name matches the real method. Because it is private, the only callers should be inside MoveCollisionProcess. I still need to find every call site in this class and update it, or the build breaks. If anything reaches it by string, such as Invoke or SendMessage, the compiler will not catch it, so I'll search for the old spelling across the project.

PlayManager also gets a casing fix, GetWallTOP becoming GetWallTop, as part of the same tidy-up. Its callers need the same search. No logic changes, so the check is that the project compiles and the log output now shows the corrected method name.